Refreshing a DB parameters collection does not re-read what the collection originally loaded. An instance built for database manager parameters, for a particular node or catalog node, or for a named subset of parameters comes back from Refresh filled by a generic read instead. An instance built with a parameter list refreshes with no version at all. Separately, when the admin DLL is unavailable, loading throws instead of producing an empty collection. Refresh should reproduce the original load exactly, and a missing admin DLL should leave the collection empty rather than fail.

Today every constructor stores the database name, user name and password, and most store a clone of the version. None of them keep the DBM flag, the node, the catalog node or the requested parameter names. Refresh clears m_DBParametersList and calls the four-argument getDBParameters with just name, credentials and m_version. So a DBM collection, a node-specific collection or a subset collection all refresh into something different from what they held. The subset constructor also never assigns m_version, and its own doc comment says Refresh passes null in that case. The seven-argument getDBParameters also calls addParametersToCollection unconditionally. Its comment says that with no admin DLL snapShotXML stays empty and LoadXml throws on it.

My fix is to keep what each constructor was given and have Refresh replay it. I will add fields for isDBM, node, catalogNode and the parameter array. node and catalogNode default to -1, and the parameters default to null. The node-aware constructor stores all three values. The constructor that takes isDBM and version but no node stores only m_isDBM, so its nodes stay at -1. That constructor calls a different getDBParameters overload, so I still need to confirm that this overload treats -1 as "no specific node". Otherwise Refresh would not match the first read. The subset constructor stores everything, and it clones version only when it is non-null. Refresh then branches. With a parameter list it calls getDBMParameters or the subset getDBParameters, depending on m_isDBM, and passes node and catalog node to the DB variant. Without a list it calls the seven-argument overload. I prefer this to extending the four-argument overload, because the constructors already route through these specific readers. Replaying the same calls is the most direct way to get the same result.

For the empty-snapshot case, I will guard the addParametersToCollection call with string.IsNullOrEmpty. That makes a missing admin DLL produce an empty collection, and I will update the doc comment to say so. I am not touching the logic that skips duplicate names.

Tests should build each kind of instance: DBM, DB with a node, a subset of DB names, and a subset of DBM names. Each should call Refresh and check that the same names and count come back, and that a subset instance refreshes with the original version rather than null. Another test should check that a later change to the caller's version array does not affect Refresh. Finally, with the admin DLL unavailable, construction and Refresh should both succeed and leave the collection empty.